In the quote form, the helper that fills the total texts into the HTML preview and output templates goes by an unclear name, `adm`, so anyone reading the template-building code cannot tell what it does. Its name should describe what it does, so the quote rendering stays maintainable.

In frmQuote, the template-building code passes both sHtmlPreview and sHtmlOutput through `Me.adm`, along with sValue, sTaxText, sSubTotalText, sDiscountText and sShipText. The nearby comment says both outputs get the same total texts, so the helper probably substitutes those values into template tokens. The name `adm` says none of that. I'll rename it to ReplaceQuoteTemplateTokens and keep the arguments and their order exactly as they are, so behaviour does not change.

I prefer a rename to adding comments at each call, because the name then documents every use of the method. The method declaration has to be renamed along with it. Any other callers in the project still need a search, since a missed one will fail to compile rather than misbehave quietly. A test should confirm that the preview and output HTML come out the same as before the rename, for a quote that has tax, discount and shipping set.